When the cheque printing transaction form auto-selects an account from the open cheque books, it can pick an account whose cheque book has no empty leaves left. It should only pick accounts with empty leaves remaining. Otherwise the user lands on an account they cannot print from. Also, a reader opened during the earlier incomplete-book check is left open.

The query that picks the account joins MST_COMPANY, MST_ACCOUNT, MST_BANK and TRN_CHEQUE_BOOK_HEADER. It filters out blocked accounts and orders by company name, account number and bank name. The first row read becomes the selection. Nothing filters on TRN_CHEQUE_BOOK_HEADER.EMPTY_LEAVES, so a fully used book can still supply that first row. The comment says as much: the query is not limited to the single open book.

I'll add a condition that EMPTY_LEAVES is greater than J_SQLOperators.Zero, keeping the existing style of casting the enum to int. I'll rewrite the comment to match. I'm filtering in SQL rather than skipping rows in the reader loop, because the first row read must be the right one. Separately, dtrIncomplete is reassigned to the new reader while the earlier one, on the path that continues past the incomplete-book check, is never closed. I'll close and dispose it there before reuse. A test should check that a book with zero empty leaves is never auto-selected, and that an account with leaves left still is.